When a sub-boss takes more damage after the hit that kills it, the death handling runs again. The kill is counted twice and another explosion spawns. Only the killing hit should count. Any damage that arrives afterwards should have no effect, so kill totals and effects stay correct.

Right now `reduceHP1` subtracts only while `HP_dich` is above 0 and clamps at 0. Everything after that still runs on every call: the health bar update and the `HP_dich <= 0` branch, which increments `controll_game.maybay_die` and instantiates `dfd11`. The comment assumes that disabling the collider stops any second entry. That only covers later collider hits. Hits already queued, or damage that reaches `reduceHP1` some other way, probably still get through, so the kill can be counted twice.

A per-object flag like the `xxx_die` some boss scripts use would also work. I prefer returning at the top of `reduceHP1` when `HP_dich <= 0`, because I'm making the same guard in the other boss scripts. The check runs before the subtraction, so the hit that takes HP to exactly 0 or below still runs the full death path. The old `HP_dich > 0` check becomes redundant but harmless. I'll also reword the collider comment. A test should kill the sub-boss, apply another shot, and confirm `maybay_die` went up by exactly one.